Two decoding helpers in Evvelio.Util are cluttered with single-use temporaries. One is the quoted-printable byte loop; the other is the final UTF-7-to-Unicode conversion. Tidy both so they read more directly, with exactly the same decoded output and no change in behaviour.

The quoted-printable branch clears the shared `bytes` list. It stores `bytesRgx.Matches(qpm.Value)` in a local `matches`, then for each match copies `Groups[2].Value` into a string `b`, parses it as base 16 into `iByte`, and adds `Convert.ToByte(iByte)`. The UTF-7 routine builds `utf7` and runs `Encoding.Convert` from UTF7 to Unicode into a local array. It then decodes that array with `Encoding.Unicode.GetString`. Each of these temporaries is used exactly once. The name `b` also appears as a string in one method and as a byte array in the other, which muddles reading.

I am inlining the expressions instead of giving them better names, because nothing else reads them. Evaluation order and the conversions stay the same, so an out-of-range hex value still throws from `Convert.ToByte` as it does today. `byteText` stays, since two of the `GetString` arguments use it. A regression test should decode a quoted-printable sample and a UTF-7 sample, and confirm both give the same strings as before.